Opening an aggregate (拾い集計) file builds whatever object types the file's data names, before the program checks that the result is really a list of aggregate files. A damaged or foreign file can therefore create unrelated objects, or fail in some vague way further on. Loading should build only the types the program itself writes into these files. Anything else should be rejected at once with a clear error saying the file is not a Rebro aggregate file. Files saved by other builds of the program must still open.

Today `Load` reads the header and the version number, then hands the rest of the stream to a plain `BinaryFormatter`. It casts the result with `as List<AggregateFile>`. The cast only runs after deserialization has finished, so every type the stream names has already been resolved and built. A file that holds something else becomes `null` or a half-built object, and the failure shows up later with no clear reason. The formatter needs a restriction on what it may resolve while it reads, not a check afterwards.

I plan to set a `SerializationBinder` on the formatter, holding an explicit list of the types the program saves. That list is `List<AggregateFile>`, `AggregateFile` and its `LengthType`, `AggregateFileBunrui` with its `Queue<string>`, the unit and wire-setting dictionaries, `AggregateInfosBunrui` with its groups and items (and `ItemTypes`), `StringCollection`, `List<string>`, and `AggregateFileData`. Collections serialize their backing arrays, and dictionaries also serialize `KeyValuePair` arrays and a comparer. So each allowed type must also match with a `[]` suffix. The comparer is best taken from `EqualityComparer<string>.Default.GetType()`, because its concrete runtime type is not something I want to spell out. Any other name throws a `SerializationException` with a Japanese message telling the user the file is not a Rebro aggregate file.

The tricky case is versioning. Generic type names carry the assembly-qualified names of their type arguments, including Version, Culture and PublicKeyToken. Comparing full names exactly would reject files written by another build. I strip those three parts from both the incoming name and the allowed name with a regex and compare what remains. I also ignore the separate `assemblyName` argument for the same reason. A null type name is treated as an empty string, so it fails the match cleanly.

Tests should cover two things. First, a round trip through `Save` and `Load` that sets every part of the graph: duct units, the electric wire `LengthType` dictionary, group keys, an item type, data names and the purpose queue. This proves nothing on the allow-list is missing. Second, a stream with a valid header ("Rebro AggregateFiles" plus a version) followed by a serialized `SortedSet<string>`, which must throw `SerializationException`.